The driving test that holds the gas pad while tapping the brake rebuilds the same stationary gas-pad finger for every simulated frame. That makes the test noisy and hard to read. It also hides the intent that one finger stays on the gas pad the whole time. The test should express a single held finger reused across frames, with the same assertions and behaviour as now.

Right now the test calls Finger(0, car.GasPad, TouchPhase.Stationary) over and over: in the 125-frame loop, alongside both brake-pad Began touches, alongside the Ended touch, in the 50-frame loop, and on the last frame. Each call builds the same Touch value for finger 0 on the gas pad. Writing it out every time repeats the code and makes it harder to see which touches actually change. The brake finger moves through Began and Ended phases, while the gas finger is meant to be one constant hold.

I'll create the stationary gas touch once, as a local Touch called held, and pass it to Touches wherever the gas pad is held. This assumes Finger builds its result only from its arguments, so reusing one value gives the same inputs as building it fresh. I should confirm that. The brake-pad touches stay inline because their phase changes. The assertions stay the same: idle audio after 125 frames and Motor(2) equal to -9 to three places. A passing run with unchanged results is the check.